In the inventory box dialog, the two methods that look up an item (one from a scanned code, one from a code typed in) keep the product number and product name returned by the terminal service in locals called `sCisOrderItem` and `sNazevOrderItem`. This screen deals with goods being counted, not order lines, so the names mislead anyone reading or changing the lookup. I want these values named after the goods they describe, matching `sIDZbozi` beside them and the sibling inventory form. Nothing the operator sees or does should change.

Both lookup methods follow the same pattern. They declare a set of null or zero locals, pass them by `ref` to the terminal service call along with the position and box from `frmInventura`, check the result, and on success copy values into the form. `sCisOrderItem` goes into `szCislo`, `sNazevOrderItem` goes into `szNazev`, and `sKod` goes into `szKod`, which writes the text box. The first method passes the scanned `sKod1` and the second passes `sKodTemp`, each in a different argument slot. Otherwise the two methods are the same.

The trouble is only in the naming. The "OrderItem" suffix probably came over from picking code that uses the same service call. The neighbouring output is already `sIDZbozi`, so one lookup mixes two vocabularies for the same product. Someone reading `szCislo = sCisOrderItem` could reasonably think an order-line number is being shown, when it is the goods number.

I will rename the two locals to `sCisloZbozi` and `sNazevZbozi` in both methods and leave everything else alone. Since they are `ref` arguments, they bind by position, so the service method's signature and parameter names are unaffected and the call keeps the same shape. I considered gathering the many `ref` outputs into a result object, which the long argument list seems to invite. That would change the service-facing code and go well beyond fixing a name, so it is not worth it here.

The main risk is ordering. Each renamed variable has to stay in exactly the same slot in the `ref` list. `sCisloZbozi` sits between `sWaveHead` and `sIDZbozi`, and `sNazevZbozi` sits between `sKod` and `nIDSklad`, in both call sites. If the two were swapped, it would still compile, because both are strings, and the number and name would silently trade places on screen. The `nTypKodu` branching and the `TypSberu` assignment after the copy do not depend on these names. Any other reference to the old names in this file, beyond the declarations, the call and the assignment, has to be found and renamed as well, or the build will catch it.

The other inventory form carries the same two methods and gets the identical rename, so the forms stay consistent. In the main inventory form, the throwaway `x` in `CallInventuraBox` also gets a descriptive name, `frmInvBox`, while the `bDisZbozi` check, `ShowDialog`, `Dispose` and refocusing of `txtPozice` stay as they are. A check should confirm that the build is clean with no leftover old names. It should also confirm that after scanning a code, and after typing one in, `szCislo` and `szNazev` still show the number and name the service returned, in the correct fields.